Every minigame test class sets up a match the same way. It clears the engine errors, begins a match, optionally with the computer as P2, starts the named custom game, advances one frame and moves into play. Each class also reads the result screen's private static fields through reflection. The BombFencing tests keep their own copies of both. This duplication means a change to how matches start, or to how results are read, has to be made in every test class. The BombFencing tests should use one shared way to start a game and read its result, with their behaviour unchanged.

BombFencingTests holds a private Playing(bool ai) helper. It creates a Play, clears Engine.Errors, calls MatchManager.BeginMatch(false, ai), calls StartNextCustom("BombFencing"), runs one frame and then calls GameShell.ToPlay. It also holds ResultInfo, which reads a NonPublic static field of ResultScreen by name. That is the only reason the file imports System.Reflection. AirHockey, Minions and Baseball carry near-identical copies, and apart from Minions having no ai flag, only the game name changes. Minions also splits out a Loaded step that stops before ToPlay.

GameShell already serves as the shared test entry point, since the tests call GameShell.ToPlay. So I am moving both helpers there. GameShell.Playing takes the game name and an optional ai flag. GameShell.Result takes the field name. Minions needs the pre-play state, so GameShell.Started probably covers that case, and Playing probably builds on it. Keeping the game name as a parameter is simpler than a generic or per-class base type. The helpers here are static, the tests are xunit-style, and each class's copy differs mainly by one string.

In this file, the three tests call GameShell.Playing("BombFencing"), and the AI test passes ai: true. The three result assertions move to GameShell.Result, and the System.Reflection using goes away. Nothing else in this class uses reflection, which is unlike Baseball, where the Is helper still does. The Logic, Reach, Flying and Swing helpers stay as they are. The shared version must keep the exact order: clear errors, begin the match, start the custom game, one frame, then ToPlay. The tests assert Assert.Empty(Engine.Errors) at the end, so errors from earlier tests must still be cleared before the new match starts. Result must also keep returning the boxed object. Assert.Equal(1, ...) compares against the boxed judgment value, and changing that return type could change the overload xunit resolves.

No new test is needed. The existing BombFencing tests act as the check. They should still end with P1 on 7 and P2 on 0, judgment 1, and "Bombed" and "Times" on the result screen. The out-of-reach cooldown test and the computer-returns test should still pass unchanged, and Engine.Errors should stay empty.